The sync processors for tasks, labors, documents and custom items decide how to handle each item the server rejects by comparing its SyncErrorCode against bare numbers such as 410, 400 and 412. A reader has to remember what each number means, and with the same numbers repeated across several files, a typo would be easy to miss. I want these checks to name the HTTP status they mean (Gone, BadRequest, PreconditionFailed). Which items are deleted, refreshed or marked as failed must not change at all.

In the task sync processor, the numbers 410, 400 and 412 appear in several places. The first is the batch-level check that schedules a background refresh of the parent work order. Because && binds tighter than ||, that refresh fires on a 410 for any returned task, or on a 412 only when the task's WorkOrderId matches ParentId. The numbers also appear in the filter that collects deleted or rejected tasks, in the repeated guard inside that loop, in the continuation that re-reads the work order only for 412, in the check that deletes the local task only on 410, and in the filter for failed tasks, which excludes 0, 410 and 412 but deliberately lets 400 through. The labor, document and custom item processors follow the same pattern, and the comments already describe every branch in terms of these codes.

The problem is readability and consistency, not behaviour. A bare 412 says nothing to someone who doesn't know HTTP codes by heart, and the same trio is copied across at least three processors. I'll use System.Net.HttpStatusCode, cast to int, because SyncErrorCode is probably an int, and Gone, BadRequest and PreconditionFailed map exactly to 410, 400 and 412. I considered a set of local constants or a helper such as IsDeletedOrRejected. I'm not doing that here: each processor groups the codes differently. Custom items refresh per item only on 410 and 400 and do not exclude 412 from the failed set, and documents' per-item handling looks only at 410. A shared helper would blur those differences. The enum is also already the standard name for these values.

The main risk is changing logic while editing the expressions. The batch-level condition in the task processor has no parentheses around the 412 clause, unlike the labor and custom item versions. I'll keep its grouping exactly as it is, so the && still applies only to the 412 comparison, and I won't use this pass to rewrite it. The value 0, which means success, stays a literal because no HttpStatusCode member corresponds to it. I also need to check that each file imports System.Net, or fully qualify the enum where it doesn't. I'll leave the existing comments that cite 410, 400 and 412 as numbers, since they explain the mapping.

Beyond this file, the labor, document and custom item processors need the same treatment so that the codebase reads the same way everywhere. I need to make sure that in each of them, every filter and guard selects exactly the set of codes it did before. Any other processor that still compares SyncErrorCode to raw numbers deserves a look too.

Tests should show that the outcomes are unchanged. A 410 task is deleted locally and triggers a work order refresh. A 412 task triggers the refresh and the work order re-read, but stays in the database. A 400 task triggers a refresh and is also recorded as failed. A 0 task is not treated as an error. The batch-level refresh should fire for a 410 with an unrelated WorkOrderId, but for a 412 only when the WorkOrderId matches ParentId.